Several test classes invoke the add-in's ribbon callbacks by reflection, each in its own way. The custom comments tests keep a private helper, and the remark tests inline the reflection call. This duplication makes the tests harder to read and to keep consistent. I want one shared way, usable by every test class, to call a named callback for a control id the way Word does.

Today CustomCommentsTests has a private shared CallBack function. It takes an IRibbonControl, looks up the method by name on ConnectEsp39 and invokes it. The caller has to build a RibbonControl from the menu button's id first. RemarkTests repeats the same GetType(ConnectEsp39).GetMethod(...).Invoke pattern inline. Both mirror what Word does: it calls the method named in the markup and passes a control carrying the id. That logic belongs in the shared base class AddInTest, beside Markup.

I'm adding a protected shared Callback there that takes the add-in, the callback name and the control id, and builds the RibbonControl itself. Taking the id string instead of a control suits every call site. CustomCommentsTests then keeps the first menu element as an XElement and passes its getSupertip and onAction attributes with its id. The private helper goes away. RemarkTests calls Callback with the remark name as both the method and the id. The new base method's name would clash with the loop variable named callback in RibbonTests, because VB is case-insensitive, so I'm renaming that variable to attribute. The tests' assertions stay the same. They still pin the supertip text, the inserted text and the comment scope.